Two snapshot objects that compare equal can return different hash codes when their access control records or metadata lists are separate list instances with equal contents. This breaks the Equals/GetHashCode contract, so dictionary and hash set lookups miss entries that should match. Equal snapshots must always hash the same, without making hashing much more expensive.

GetHashCode builds an anonymous object from every field and returns its hash. The anonymous type hashes each member with the default comparer, so for the two list-valued fields, access_control_recordsField and metadataField, it uses the list's reference hash. If Equals compares those lists element by element, which I should confirm, two equal snapshots holding different list instances get different hashes. The comment above the return already warns that Equals and GetHashCode must agree. So the lists are the fault, and the scalar fields are fine as they are.

I'll keep the anonymous-type form and replace only those two members with a value taken from the list's count, through the ListCountHash helper, which I expect is already defined on the class. Hashing each element would only help if the element types override GetHashCode, and I'm not sure they do, so it could bring the same reference problem back. The count is cheap, and lists that compare equal element by element always have the same count. Hashes get coarser, but correctness matters more here. The helper must handle a null list, and I need to check that a null list and an empty list hash alike whenever Equals treats them as equal. A test should build two snapshots with equal but separately allocated lists and assert that they are equal and that their hash codes match, and do the same with null lists.